The typo check for misused 前記 has three problems. When a sentence contains one of the listed phrases that already mark a term as introduced (for example 部として or 装置として), the reported item shows the whole raw alternation pattern instead of the phrase that actually appeared. That makes the warning unreadable for the user. The check that looks for 前記 lines ending in とする or として also fails: its pattern is probably malformed, and lines containing characters such as brackets or periods are misread. I want the warnings to quote the real text and the check to run reliably.

Today, each word-list check builds a Regex from a parenthesised alternation, such as zenkiTailoedByKudou2, and tests it against evnelorTargetStr. On a match it adds a VariousItem, but it passes the pattern string itself as the target text and as the start of the message. The user therefore sees "(部として|室として|…)した場合…" rather than the phrase that triggered the warning. I'll use the Value of regex.Match(evnelorTargetStr) for both the target and the message. The comment says each list adds at most one item, so reporting the first match fits that behaviour. I can evaluate the match once more inside the branch or keep it in a local. Either way the behaviour is the same.

The second check constructs `.*(` + ConstRegex.searchException + `))+.*(とする|として).*`. That has one closing parenthesis more than it opens. Unless searchException itself carries an unbalanced open parenthesis, which I still need to look at, the Regex constructor will probably throw, or at best group things wrongly. The intent is clearly "one or more of the exception pattern, then anything, then とする/として". Dropping the stray parenthesis gives exactly that.

Inside the loop, each distinct matched line s has 前記 stripped, and the result is used directly as a pattern to see whether the term appears elsewhere in the text. But s is arbitrary document text. Parentheses, brackets, dots, plus signs or backslashes in a claim line would change the meaning of the pattern or make construction fail. What I want is a literal search. Wrapping the string in Regex.Escape keeps the existing Regex/IsMatch structure while making it literal. A plain Contains on replace would also work, but escaping is the smaller change.

Tests should pin down several things. A sentence with 装置として yields an item whose text is exactly 装置として and whose message begins with it. Text with no listed phrase yields nothing from these checks. The 前記 check should run without an exception on ordinary input. For a line containing regex metacharacters, such as "前記部材(10)として", the check should flag it when the term without 前記 appears nowhere else. It should stay silent when that literal term appears elsewhere in the document.